In ChainHeart, the two places that hide a chain link give it a transparent black colour through a throwaway local variable. The extra temporary adds noise to the link-breaking logic. Each spot should set the colour directly, with behaviour exactly as it is today.

In both branches of ChainHeart that process a link, the code finds the child transform `trs`. When it exists, the code builds a `Color col` of all zeros and assigns it to `trs.renderer.material.color`. It then increments `m_icurrentIdChild`. The first branch also resets `bruptur`. The `col` local has no other use. It is a two-step way to write one assignment, and because it is declared the same way in two places, the duplication is easier to miss.

I'll assign `new Color(0.0f, 0.0f, 0.0f, 0.0f)` straight to the material colour in both spots and drop the local. I considered a shared cached colour field, or `Color.clear`, which has the same value. I'm keeping the explicit constructor so the values stay visible and nothing new enters the class. Touching `.material` still creates a per-renderer material instance, exactly as before. Behaviour is unchanged, so a check only needs to confirm that a broken link still ends up with a fully transparent black material and the child index still advances.